The test helper that runs the program in its own folder cleans up the SQLite database and the report XML files. It does not reset the business profile dp.xml, though. Once a test saves the profile, the file stays changed and the tests that follow see that state. Each test should begin with dp.xml exactly as the build ships it, and the folder should be left that way afterwards.

Right now ProgramFolder unlinks data_storage.sqlite3 and the generated report XML in the program folder, both when a test starts and when it finishes. dp.xml is not one of those files, because the program ships it. Deleting it is wrong, so it has to be restored instead. I'll read the bytes from Application.StartupPath once, in a Shared field, so they are captured before any test has a chance to save the profile. The cleanup routine will then write those bytes back. That undoes any save, whichever test made it.

This lets the tests stop relying on SaveBusinessProfile. The reports now show the shipped profile with empty fields, so "DalmeTix |  |  |  |  | (" in place of Bandung and the rest. The "Data berhasil diubah" message box also drops out of the expected texts. One catch: the shared read assumes no test has touched dp.xml before ProgramFolder is first used. That probably holds if every UI test goes through it, but it still needs checking.